The TorviNix service can't run under mono-service and can't be driven from the test suite. It has no entry point, it registers under the placeholder name "Service1" instead of the product's branded service name, and it doesn't compile against the current port-file API. It should run as a real, correctly named service so that we can test it end to end.

Right now the Service class has a constructor that calls InitializeComponent, but there's no static Main. mono-service needs an entry point that hands an instance to ServiceBase.Run. InitializeComponent also hard-codes ServiceName as "Service1", a designer default. The product already exposes a branded name through Fenriro.Common.ProductBrandManager.ServiceName, so I'll take the name from there rather than invent another literal. The port-file loop also calls XMLRemotingPortFile.GetDocumentForService with ref. The test host calls that method with out, so the signature probably changed to out, and the call site needs to follow.

The retry loop itself stays as it is: it still decrements Retries and breaks when the count runs out. For tests, I'll host the service in a separate AppDomain. SERVICE_DIR will point into a temp folder, and the test will invoke OnStart and OnStop by reflection. It should check that the service publishes a reachable port and answers remoting actions such as QUERY_VSS. The remoting test classes have to share a collection so they don't run in parallel on the static channels.